The LeadSquared API base address is hard-coded in the lead update and note creation URLs on the leadsquad page. We want that base address read from the application's configuration so it can be changed per environment without editing and redeploying code.

Today URLLeadUpdate and URLCreateNotes are field initializers that carry the full absolute LeadSquared address. Only the path and query differ between the two: the Lead.Update path ending in leadId= for the update, and the CreateNote path for notes. Moving to a different LeadSquared endpoint means changing source in two places. The same kind of cleanup is happening elsewhere, where a SQL connection string now comes from AppSettings. So I'll follow that pattern and build both URLs by prefixing the relative "v2/LeadManagement.svc/..." part with ConfigurationManager.AppSettings["LeadSquaredApiUrl"], keeping the access and secret key query text as it is.

The configured value has to end with a slash, because I concatenate it directly onto "v2/...". If the key is missing, AppSettings returns null, and the URL turns into a relative path that fails only when a request is made. So web.config needs a LeadSquaredApiUrl entry, and I should probably check how other pages build their LeadSquared URLs. A test should confirm that both URLs resolve to the expected endpoints once the setting is present.